Cancelling a closed-issues load at the wrong moment can corrupt the locking in the issue tracking service. If cancellation hits while the load is still waiting for a lock, the cleanup code releases that lock anyway. Later loads or queries can then overlap when they should not. Separately, queuing or saving an issue action for an account that has no queue entry throws KeyNotFoundException. Locks should only be released by code that actually acquired them, and a missing queue entry should quietly mean "nothing to save" rather than an exception.

In LoadClosedIssuesAsync, the wait on _queryIssuesLock sits inside the outer try, and the wait on _loadClosedIssuesLock sits inside the inner try. Both use _activeLoadIssuesToken. The inner finally calls _loadClosedIssuesLock.Release() unconditionally, and the comment says both locks are released in the finally blocks. So if the token is cancelled while either WaitAsync is pending, the matching finally still releases a lock this call never took. With what is probably a SemaphoreSlim, that either bumps the count, letting two loads or queries run at once, or throws, and the throw is swallowed. Either way the lock state stops matching reality.

For the outer lock, the simplest fix is to await _queryIssuesLock before entering the try, so its finally only runs once the lock is held. The inner lock's finally also has to cover work after the wait, so I can't just move that wait out. Instead I track a local closedLockTaken, set it right after the wait succeeds, and guard the Release with it. I keep the swallowing catch around the Release. A test should cancel the token while each wait is blocked and then check that the lock counts are unchanged, and that a later load can still acquire them exactly once.

The queue code has a related problem. In the save path's else branch, _issueActions[account.UserServerId] is indexed directly, and the other file's enqueue path indexes by the current account. Both throw KeyNotFoundException when the account has no entry. I'll have the save path return early when the key is missing, and guard the enqueue path with ContainsKey so the action is dropped. I also need to fix the comment here that claims the queues are still saved. A test should cover enqueueing and saving for an account without an entry and expect no exception and no write.